The language-loading code is harder to read than it should be. The local table of translated strings is called just "Language", which sits right beside the "LanguageName" variable and reads more like a single language than a key/value table. The list of loaded language names also converts keys that are probably already strings. I want this tidied for clarity, with no change in behaviour.

The loader pulls quoted strings out of the file with TagExtractor and pairs them up as key and value. Because the loop only runs while index+1 is less than the match count, a trailing odd string is dropped. The pairs go into a local dictionary named Language. The language name comes from "Attribute:Name", or from the file name without its extension. That dictionary is then added to _Languages under that name. With Language and LanguageName side by side, a reader has to look twice to see which one is the table. Renaming the local to LanguageTable says what it holds. I am renaming rather than restructuring the parsing because the logic is fine; only the name misleads. This fits the same naming pass going on in other files.

In the property that builds a StringCollection from _Languages.Keys, the key.ToString() call looks redundant. _Languages.Add is given a string LanguageName, so the keys are probably strings, though I still need to check the field's declaration before dropping the call. Nothing else should change. A test should load a translation file, with and without "Attribute:Name" and with an odd number of quoted strings. It should confirm that the same names and key/value tables come out as before.